When the log viewer is pointed at a log folder, it shows whichever file in that folder was written most recently, and that is not always the debug log. If the file cannot be read, the form fails with an unhandled error. The viewer should show the newest debug log and report read failures as readable text.

Today ReadLog picks the file to show with a simple rule. If the path is a directory, it takes the most recently written file in it. Otherwise it treats the path as the file. It opens the file with FileShare.ReadWrite so it can read while the application is still writing. The trouble is that any other file written to that folder more recently wins, so the viewer can show something that is not a debug log. Also, nothing guards the directory listing, the write-time lookup or the open, so an IOException reaches the form.

I'll keep the existing shape. When the path is a directory, I'll filter to files whose name starts with "Debuglog", case-insensitive, before ordering by write time. When the path is a file, the path is still used as given. I'll wrap the whole body in a try and catch IOException, returning a message that includes ex.Message. That way the form always gets text, consistent with how the missing-file case already returns a string. That "no log" message should now say it is about the debug log.

I'll deliberately catch only IOException. Broader failures such as access denial are not IOException and still propagate, which is probably worth a look later. A folder with no matching files falls through to the no-debug-log message.

Tests should cover these points:
- a folder holding a newer non-debug file plus an older Debuglog file returns the Debuglog contents
- an empty folder returns the no-debug-log message
- a file locked or deleted mid-read yields the "could not be read" text instead of an exception